When closing a token, the dialog's amount line shows the token's number, total time and a "total amount" that covers only the session time. The bill created on close also includes the pages the customer printed during the token, which already sit as lines on their open invoice. So the total the operator sees and confirms is lower than what the customer is actually charged. The total shown before closing should be the same figure the bill will carry: session amount plus those printed pages. That way the operator quotes and collects the right sum.

Right now the form fills the session grid and then calls MSessionIDBO.GetSessionTotalMinsAmtMini. It builds AmountLabel from the token ID, the formatted minutes and the raw session amount. In CloseToken, the new InvoiceEntity gets OtherProductPrice from an inline query. That query sums Price times Quanity over active tInvoiceDetail lines on the customer's active, incomplete invoices, floored at zero with Math.Max. It then sets TotalAmount to amount plus that figure. The label never runs that query, so the two totals drift apart whenever pages were printed.

I want one definition of "other products" that both places use, not a second copy of the SQL pasted into the label code. I'll lift it into a private helper, OtherProducts, and add its result to amount in the label's format call. CloseToken will assign its result to OtherProductPrice and keep computing TotalAmount as it does now. The label code has no token object, only SessionID, so the helper finds the customer through a subquery on tSession by SessionId instead of taking token.CustomerId. That should give the same customer the token carries, since the token is that session, but I'll double-check that the two can't disagree. The explanatory comment about printed pages moves with the query.

The edge cases stay as they are. With no matching detail lines, SUM yields a null. ObjectToDouble probably turns that into 0, and Math.Max still keeps the result from going negative. The query now runs twice, once when the label is built and again at close. If a page were printed while the dialog is open, the bill would include it but the label wouldn't. That is acceptable for this dialog, though worth keeping in mind. Nothing else in the invoice construction needs to change.

The existing UI test that shows the close dialog and clicks its button is the natural place to pin this down. Before clicking, it should assert that the single Label's text ends with ": 26". That is the session amount plus the printed pages in that fixture, so a label showing only the session amount fails the test. The invoice-total check it already makes keeps guarding CloseToken after the refactor.